The client learns about a new release in two ways, from the database and from the Web API, and each announces it with its own copy of the same steps. The two copies can drift apart, so the operator may be told differently depending on the source. A release read from the Web API should be announced exactly as one read from the database. The startup check should also not be skipped when the database is not connected.

Today CheckNewVersion builds a Version from the Web API response and compares it with RegistryHelper.GetAppVersion(). If they differ, the first time through it publishes NewVersionAvailableEvent with the link and the mandatory flag. On later runs it publishes an AddWittedNoteEvent with an "Install." action. NewVersionCheckScheduler ends with the same logic after reading the release from the database, so there are two copies. I will move that tail into an internal static AnnounceNewVersion on NewVersionCheckScheduler. The database path calls it with its own values, and this method reduces to a single call. That is simpler than copying fixes by hand or making one scheduler inherit from the other, and the event usings and helpers leave this file.

The shared method also guards against a null version. The Web API path always builds a real Version, so the guard changes nothing for it. Any version that differs, older or newer, still counts as an update. At startup the NewVersionCheckScheduler start or CallOnce runs whether or not CommonDataBaseAPI.IsConnected() holds, so the "Work online only" log goes away. I still need to look at how the scheduler behaves offline. Tests should pin down three cases: an equal version announces nothing, a differing version on the first run raises the download prompt, and on later runs it adds the note.